Editing the project ID or project name text boxes when no record is loaded, for example right after an approval empties the application data table, crashes with an IndexOutOfRangeException. Outside the new-record path, these edits should simply do nothing when no record is loaded.

Right now the text-changed handling for textBoxProjectID and textBoxProjectName has two branches. One is the new-record path, which I'm leaving alone. The other is a plain else, and it writes straight into Rows[0] of CHK_REG_APPLICATION_DATA, setting PROJECT_NO or PROJECT_NAME, and then sets CommonProperties.IsSaved to false. It never checks that row 0 exists. After an approval the table can be empty, and any text change then throws IndexOutOfRangeException.

I'll turn each else into an else-if that requires Rows.Count to be greater than 0. With an empty table nothing is written and IsSaved is left as it was, which is right because there is no record to mark as unsaved. I'll also update the comment to describe the guarded behaviour. I'm not creating a row, since that is the new-record path's job. Other handlers that write Rows[0], such as the 1099 radio buttons, probably need the same look. A test should empty the table, change both text boxes, and check that no exception is thrown and IsSaved is unchanged. With a loaded row, the test should check that the value is still written.